Hitting a creature from behind is supposed to double the attacker's crit chance, but the doubling does not follow where the attacker actually stands. Today it seems to depend on where in the world the fight happens, not on which way the target faces. Blows at a creature's back should reliably get the doubled chance, and blows at its face should not. This matters for melee, thrown and bow damage alike. A test should prove that the back gets the bonus and the front does not.

GetCrit takes only the hit point and passes it to IsBackstabHit. That method builds the vector from the hit point back to the attacker, then measures its angle against the negated hit point itself, a world position. The angle depends on where the fight sits relative to the origin and ignores the target's facing, so the "under 40 degrees" backstab test is effectively arbitrary. The receiver's facing is the missing input. Every hit command already carries HitReceiver, so GetCrit can take that UID, look the object up through Locator.ObjectCreator, and hand its transform.forward to IsBackstabHit. The hit-to-attacker vector is flattened with WithY(0) so that a palm held high or low does not tilt the angle. It is then compared with the receiver's back, -forward. If the lookup returns null, there is no doubling.

The signature change reaches both GetCrit calls in ObjectModel, the melee hit and the thrown hit, and the two damage estimates in Player's melee and bow handlers. IsBackstabHit is virtual, so any overrides still need a look.

The test has to make crits unmistakable. I set CritChance to 50, so the doubled chance at the back reaches 1 and every blow crits, while at the front only about half should. I raise CritModifier to 1000 and HealthMax to 1000, so a crit removes far more than 20 health and a normal blow does not. I turn the creature to face east and place the player 1.2 m behind it, facing slightly askew, or in front of it facing it. The player swings at the palm's position. All 20 blows at the back must crit, and the 20 at the front must not all crit. God mode keeps the player alive while waiting beside the creature.